The editor window code for the skirt tool has several one-use boolean locals that only hold a condition for the next `if`: `active`, `exitingPlayMode`, `valid`. They add noise in a file that is already hard to read. I want those conditions written inline, with behaviour left exactly as it is. The same tidy-up is being applied across the project's other editor files, and this file should match them.

Right now `SceneView_onSceneGUI` stores `vrmSkirtTool != null` in `active`. It then runs and clears the queued `onGUIOnce` action before testing `active` to decide whether to call `DrawColliderGizmos`. The play-mode handler does the same with `exitingPlayMode` before clearing `gizmoMap` and collecting the gizmo flags. The loop that writes the flags back uses `valid` for the null check on the `VRMSkirtToolSetting` that `InstanceIDToObject` resolves. Each of these locals is read once and adds nothing a reader needs.

Inlining is not purely mechanical in one spot, and I want to think it through. Today `active` is captured before `onGUIOnce` runs. After inlining, `vrmSkirtTool` is read after that callback. If the queued action could create or clear `vrmSkirtTool`, the gizmo draw on that pass would change. It probably doesn't touch it, but I need to check what gets queued there. The other two spots are simple substitutions. A useful check is a play-mode round trip: gizmo flags should survive, stale instance IDs should still be skipped, and gizmos should still draw when the tool exists.